The POS tests set up their two products, Pizza and Salad in the Meals group, by inserting rows directly into Stock_A with raw SQL. That skips the product card a user would go through, so defaults and side effects the card applies are never exercised. The setup should add these products through the product card, the same way a user does, and still skip any that already exist.

Right now PosTests.Login opens the company, adds the Meals warehouse through the UI, and then runs two INSERT ... SELECT ... FROM DUAL WHERE NOT EXISTS statements for P1 and P2. Those rows hard-code NameA, NameE, Type1, Type2, NumType, Money, Sale01 and DefType. So the POS tests run against rows that may differ from what the card actually writes. EarningsTests has the same shortcut, as a plain VALUES insert. StockTests already has a Products helper that drives B1's card (FrmBAE1 and then FrmBNE1) for every code whose NameA is still "-", so the idempotence the NOT EXISTS gave is kept. I would rather reuse that helper than copy card-driving code into each test class.

Products is Private today, so it has to become Friend. The old inserts set NameE as well as NameA, and it is unclear whether Card fills NameE. To keep English names the same, the helper should set F.NameE.Text to the name before it calls Card. That also changes its summary. The tests should check that both products exist with the expected names and prices, and that running Login a second time does not add them again.